The account-type and address-type pick lists show the same option more than once whenever two members of these enums share one underlying value. Each distinct value should appear exactly once, and Unknown should never appear in the account-type list.

Both properties fill their lists by adding every item that Enum.GetValues returns for PELVAVIOAccountType and PELVAVIOAddressTypes. GetValues returns one item per member, not one per distinct value. So an alias, meaning two names with the same number, becomes two equal entries in the list, and the binding shows a duplicate.

For account types this also breaks the Remove of Unknown. Remove drops only the first match, so if Unknown has an alias, a second Unknown stays in the list. If each value is added only when the list does not already contain it, the list holds distinct values, and Remove then clears Unknown completely.

Contains compares enum values by their underlying number, which is exactly what I want. A linear check per add is fine for enums this small. I keep the existing loop shape instead of switching to a LINQ Distinct, so these properties stay consistent with the sibling copies in other view models and with the WeightType list, which need the same guard.

Which alias name a bound control displays for a collapsed value is unclear and still needs a look. A test should assert that each list's count equals its number of distinct values, and that Unknown is absent from the account-type list.